When an FDF import uses SetFf or ClrFf on a text box, options the entry never names still change: a clear of one flag can turn on or off multiline, password, spell check, scroll or comb. Import should change only the text box options whose bits the entry actually names.

The partial-flag path in the text box import is reached only when no full flag set was given. Today it assigns all five options outright. In the SetFieldFlags branch, each option is computed from that mask alone, so any option whose bit is absent goes back to its off or default state. The ClearFieldFlags branch is worse: it tests fieldData.FieldFlags instead of ClearFieldFlags and inverts the result. So an entry like ClrFf 1, meant only to drop read-only, rewrites Password, Scroll and the rest from an unrelated value. I will merge each mask into the current state instead. Set bits turn positive options on and inverted ones (SpellCheck, Scroll) off, and the option is left alone otherwise. Clear bits do the reverse, read from ClearFieldFlags.

Set is applied before clear, so a bit named in both ends up cleared. I am not touching how the base field handles ReadOnly and Required. The test covers two fields. A password, read-only box gets ClrFf 1 and must stay password and scrolling while losing read-only. A multiline box with spell check off gets SetFf 2 and ClrFf 4194304, the do-not-spell-check bit. It must regain spell check, stay multiline and become required.